When connecting to a device over USB through ADB fails partway, the socket that was already opened is never closed. It lingers until garbage collection, holding a handle. Failed connection attempts should release the socket right away so retries don't leak resources.

Right now ConnectDevice in the USB transport declares the socket with var inside the try block, after it has started or reused the ADB server and checked that the device is online. It then sets up port forwarding and connects. If anything after the socket is created throws, the catch block logs the message and returns FailedToConnect. Because the socket is scoped to the try, the catch can't reach it, so it stays open until finalization.

I'll declare the socket as null before the try, assign it where it is created now, and call socket?.Close() in the catch. The null-conditional covers failures that happen before the socket exists, such as the ADB server startup. I'm not using a finally or a using block because on success the socket is handed off in the ConnectDeviceResult and has to stay open. The network and Bluetooth connectors get the same treatment. A test should force a failure after the socket is created and check that it is closed, and should also check that a successful connect still returns an open socket.